The vehicle popup picks and refreshes tree nodes using its component binding name, "Vehicle", as the tree node ID, and a doc comment says so. This ties tree node IDs to a binding string. The vehicle branch ID and per-vehicle node IDs should come from the tree's own node ID definitions, as the root fallback already does. Then renaming either the binding or the tree node does not silently break node selection.

After the vehicle manager loads, the code builds a node ID from rm_VehicleBind, a dot and the asset key. If that node is missing, it falls back to the node named rm_VehicleBind, and after that to IDS_NODE_ROOT. It then reloads children under rm_VehicleBind. The doc comment on rm_VehicleBind admits it is reused as the tree node ID and prefix. So one constant does two jobs: it names the bound component and it names tree nodes. The root fallback already uses a tree node constant, IDS_NODE_ROOT. I'll use the matching vehicle node constant, IDS_NODE_VEHICLE, which probably sits next to IDS_NODE_ROOT in the base applet. I'll use it for the prefix, for the branch fallback and for the LoadChildNodes call, and drop the comment, since the binding no longer has a second meaning. I'm not renaming the bind constant, because it may still be used for the component binding.

I still need to check that IDS_NODE_VEHICLE's value matches the IDs the tree actually builds. If it isn't "Vehicle", the inline "Vehicle.42" example needs updating. A test should cover three cases: the exact node exists, only the branch exists, and neither exists. It should also check that children load under the vehicle branch ID.